The STATUS_WORD enum in the CONTACTLESSCARDLib interop layer lists many writer error codes that callers never encounter, such as plugin-loading, authentication, key-loading and read-busy failures. Callers who read it assume those conditions can be reported and write handling for them. The enum should list only the status codes that can actually come back, so the public surface shows real behaviour.

Right now STATUS_WORD declares WR_OK plus a long run of HRESULT-style values from 0x80040001 through 0x80040014. Several of them look like leftovers: WR_ERR_LOAD_PLUGIN, WR_ERR_BAD_PLUGIN_INTERFACE, WR_ERR_WRITE, WR_ERR_NO_MORE_ELEMENTS, WR_ERR_AUTHENTICATE, the key and configuration errors, WR_ERR_READ, WR_ERR_BUSY_READING, WR_ERR_INVALID_PARAMETER and WR_ERR_NOT_SUPPORTED. I am cutting the enum down to WR_OK, WR_ERR_UNKNOWN_WRITER, WR_ERR_CONNECT, WR_ERR_NO_WRITER_SELECTED, WR_ERR_BAD_VARIANT_TYPE, WR_ERR_BAD_BUFFER_TYPE and WR_ERR_NO_CARD. The surviving members keep their current numeric values. I am not renumbering them because the values presumably have to match what the native side returns, and leaving gaps in the sequence costs nothing.

The risk is code that still refers to a deleted member. Any switch, comparison or mapping that uses those names, probably in other files, has to be found and either dropped or folded into a generic error path, or it will not compile. A native call can also still return one of the dropped raw values; it then simply casts to an unnamed enum value, so handlers need a default branch. A test should check that each kept member still has its exact value, for example WR_ERR_NO_CARD at 0x8004000B and WR_ERR_CONNECT at 0x80040004, and that an unnamed value reaches the fallback handling without throwing.